The serializable output parameter model class does not build. Its static initialisation assigns getters, setters, property metadata, property descriptors and the cached property lists, but the class has no declarations for them. It also refers to a collection index and property-type members that do not line up with the names the rest of the model uses for metadata children and audit properties. I want the class to compile again, with its metadata children and its CreatedBy, LastModified and LastMerged properties wired the same way as in the sibling model classes. Otherwise serialization, undo/redo and property display cannot work for output parameters.

In SerializableOutputParameter, the static setup assigns values to a whole group of members. These are the per-property getter and setter delegates for CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy and LastMergedDate, their PropertyMetadata objects, and the matching String and DateTime property descriptors. SpecificPropertyCollection also lazily fills a static specificProperties list. The class body declares none of these, so every assignment is to a name that does not exist. I need to declare them as static readonly fields on the class. Their types have to match how they are used: Func and Action over SerializableOutputParameter with string or DateTime, PropertyMetadata, and StringPropertyDescriptor or DateTimePropertyDescriptor. I also need static, non-readonly specificProperties and inheritedProperties lists, because those are filled on first access and cannot be readonly. This follows the same layout that ActivityOutput and AbstractReferenceableStructure are getting, so the model classes stay uniform.

The collection index is the second problem. The metadata collection is identified by CollectionIndex.CollectionIndex_398, and it is unclear what that member stands for. The comment beside MetadataCollectionMetadata says the same index has to be used by the collection metadata, by InnerLoadChildren, and by the ChildrenWrapperPropertyDescriptor. If they disagree, metadata children load into one collection and are displayed from another. So I will switch all three places together to CollectionIndex.Metadata. Changing only one or two of them would silently break that invariant, which is worse than the build failure.

The third problem is the property-type arguments. PropertyType.CreatedByPropertyType and its siblings probably do not resolve to the enumeration that PropertyDescriptorInfo expects. I will name the members BridaNia.MetaModel.Enumerations.PropertyType.CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy and LastMergedDate, fully qualified. I could add a using directive instead, but a bare PropertyType may well be ambiguous inside ServiceStudio.Model. The ActivityOutput file is also dropping some usings, which suggests namespace imports are being trimmed rather than added. Qualifying only these five call sites keeps the fix local.

I am not declaring MetadataCollectionMetadata in this class, because only the descriptor and audit-property members are clearly missing here. It is still assigned in the static setup, though, so I need to check that it is declared somewhere this class can see, such as AbstractSerializableOutputParameter or another partial. If not, it needs the same treatment ActivityOutput gives it. inheritedProperties is declared alongside specificProperties. I should confirm that the inherited-property override further down the file uses it with the same lazy pattern, so the declaration matches its use.

Other files are getting matching declarations too, including ReferenceServiceAPIMethod and ActivityOutput. Any other class that still uses CollectionIndex_398 or the *PropertyType names for these audit fields probably needs the same rename, and I should search the project for both. The getters and setters go straight to the backing fields so that undo, redo and merge bypass side effects, so the backing fields they close over must exist as well.

For tests, the first bar is that the project compiles. Beyond that, a round-trip test would be useful. It should serialize an output parameter that has metadata children, load it back, and assert that the children appear through the ChildrenWrapperPropertyDescriptor for "Metadata". A second check should confirm that each of the five audit descriptors reports the expected PropertyType value and display name. A last check should confirm that SpecificPropertyCollection returns the same cached list on repeated calls.